Saving an existing authorized person accepts any code, even one that doesn't belong to the current client and apartment, and overwrites that record. Loading an image by a code not found for the client crashes. Both should fail cleanly without changing data.

Today, when pAutorizado.Codigo is greater than zero, the save path calls context.PRT_Autorizado.Update(pAutorizado) directly. It never checks that a row with that Codigo exists for the current CodigoCliente and NumeroApartamento. So a request can rewrite another apartment's record, or try to update a row that doesn't exist. Before updating, I'll check with Any on Codigo, CodigoCliente and NumeroApartamento. If nothing matches, I'll return the same serialized "Erro" string the endpoint already uses for failures. The V3 controller has the identical update path on db, so it needs the same guard.

In the image method, FirstOrDefault can return null, and then Convert.ToBase64String(ctx.Imagem) throws. I'll return null early when ctx is null. Tests should cover an update with a code from another client or apartment, which must return "Erro" and leave that row unchanged. They should also cover an unknown image code, which must return null rather than throw.